When a permit-holding publication that is not selected stops being highlighted, it ends up in the selected container and is drawn like a selected chart. It should go to the excluded container instead. Selected charts keep going to the selected container, and all others return to their layer's coverage container, so the map shows each chart's real state.

Unhighlight picks a container for each visual of the publication. If publication.IsSelected is true, it adds the visual to _publicationLayer.SelectedVisuals. If not, and publication.Permit is non-null, it also adds it to SelectedVisuals. That second branch looks like a copy-paste slip, since it makes the branch pointless and puts unselected permit-holding charts among the selected ones. The doc comment even groups "selected, or permit-holding" together, so the fix has to update that comment as well. The layer's own UpdateVisualState treats "not selected and has a permit" as a separate case, so pointing this branch at ExcludedVisuals probably lines it up with how the layer places those visuals elsewhere. That still needs a check.

The order of the checks stays the same: selection wins over permit, and everything else still goes to CoverageVisuals[v.Coverage.Layer]. A test should highlight and then unhighlight an unselected publication that has a permit, and assert that its visuals end up in ExcludedVisuals and not in SelectedVisuals. A selected publication that has a permit should still land in SelectedVisuals.